The check that finds cost recoveries with no matter or no positive total does not work reliably against the local database. `Total` is a decimal, but it is compared with a whole-number zero. Cost recoveries with a zero, negative or empty total should be flagged correctly.

`NotPositive` builds a criterion of `IsNull(property)` or `Le(property, 0)`. The literal 0 is an int. That suits `MatterId`, which is an integer. For `Total`, which holds decimal values such as 12.5m, NHibernate probably binds an int parameter against a decimal column. SQL CE is strict about parameter types, so this probably breaks or distorts the "missing" criterion. I don't want to change the literal to 0m for every caller, because the `MatterId` comparison would then carry a decimal parameter and the mismatch would just move. So I'm adding an optional `zero` argument that defaults to the int 0. The `Total` call passes 0m. A helper that inferred the type from the property name would be more machinery than two call sites need.

Null totals still match through `IsNull`, and zero and negative totals match through `Le`. Any other call to `NotPositive` on a decimal property would need the same treatment; I'll still need to look for those.

A test against a real local database should pin down three things:
- A cost recovery with a zero total is reported as missing.
- One with a positive total and a matter is not.
- A firm cost with no matter and a positive total is not.